The validation helper in the global index agent service takes a parameter named `IndexData` in PascalCase. That clashes with C# parameter conventions and reads like a type or property at every use. It should follow camelCase like the rest of the code, with no change in behaviour, so the method stays easy to read and review.

`LogIsValid` takes a `NIELogGlobalIndex` and a `NIEIndexData` parameter called `IndexData`. If that is null, it calls `SkipNotFound` and returns false. If the NIEId or NIEClassName differ from the log's, it reports an error that includes the loaded values, calls `SkipWithError`, and returns false. The PascalCase name makes `IndexData.NIEId` look like a static member access, which is the whole problem. I am renaming it to `indexData` everywhere inside the method. That is the smallest change that matches the camelCase used elsewhere, and it avoids a new name that would drift from the type.

The text inside the interpolated string, "Loaded invalid IndexData (…)", is user-facing log text, so I leave it alone. Only the interpolated expressions change. Callers pass the argument by position, probably, so a named-argument search is worth a quick check. This fits with nearby renames such as `classLogs` and `fileHashName`. No behaviour changes, so existing tests on the not-found and mismatch paths should pass unchanged.